The message box helper in the UserInterface layer does not compile. Its own button, icon and result values are being handed straight to the WinForms MessageBox, which expects the WinForms enum types. Callers need the helper to build and still show dialogs correctly, both on and off the UI thread.

The helper shows the dialog in one of two ways. If Application.Current exists and the dispatcher passes CheckAccess, it calls System.Windows.Forms.MessageBox.Show directly. Otherwise it calls it inside Dispatcher.Invoke. Both calls pass messageButtons and messageIcon as they are and assign the return value to result. Those are probably our own enum types, with result being a MessageResult, and C# has no implicit conversion between unrelated enums. So neither call site compiles. The fix is to cast the arguments to System.Windows.Forms.MessageBoxButtons and MessageBoxIcon, and to cast the DialogResult back to MessageResult, at both sites.

I'm keeping the helper's own types rather than exposing the WinForms enums in its signature. That keeps callers decoupled from WinForms. The casts only work if our enum members use the same numeric values as the WinForms ones, so I still need to check those definitions. A mismatch would compile fine but show the wrong buttons or icon. A test should assert that each of our values maps to the matching WinForms member by value.